The city data record in the client database only carries shields, decoration, artifacts and similar fields. It ignores the troop-related fields the server sends on a city row: the troops in the city, the total troops, hospital troops, the alliance 1v1 ("ava") hospital's wounded, its healing job id and its dead total. The UI for troop counts and the alliance 1v1 hospital needs these values held on the city record and kept current whenever a city update arrives, so that screens can read them without parsing raw server data themselves.

Today the city record's decode method runs `DatabaseTools.UpdateData` over scalar keys such as "decoration", "peace_shield_job_id" and "activity_shield_job_id". It handles "artifacts" specially by keeping the Hashtable. It never looks at "troops", "total_troops", "hospital_troops" or "ava_troops", and it ignores "ava_hospital_heal_job_id" and "ava_hospital_dead_total". Those values are lost on every update.

For "troops" and "total_troops" I'll use the new troop-map type, which maps unit id to count and sums traps apart from other units. For "hospital_troops" and "ava_troops" I'll use a hospital variant. The name CityHospitalTroopsInfo still needs a look to confirm what it decodes. Each field starts initialised, so readers never see null. Each nested hash is decoded only when the value really is a Hashtable, following the artifacts pattern, so a missing or malformed key leaves the previous contents alone. I don't store raw Hashtables the way artifacts does, because typed counts spare callers from re-parsing. The two scalars go through the usual `UpdateData` and are OR-ed into `ret`, so change detection keeps working.

One edge case: `CityTroopsInfo.Decode` clears its dictionary and returns true for any non-null hash. So any payload that carries "troops" reports a change, even when nothing differs. That seems acceptable. The callers that show troops and the ava hospital still need updating. A test should decode a row with all six keys and check the counts. It should also check that a row without them keeps the earlier values, and that traps are counted apart from troops.